The view toolbar (Modify, Gaps, Assessment, Post Assessment, Table, Thruput) stores the chosen view in the same setting that holds the analysis period. Picking a view, or opening a file, silently overwrites the period the user selected. Assessments, scores and the table view title then refer to the wrong period. The view and the period need to be independent again. Switching views must leave the period alone, and the grid and context menu must follow the view. Separately, in Modify view the "crop network to view area" context menu item never becomes available.

Right now every view button in this form writes a view code into `basMain.CurrentOptions.CALNETIX_Period`. Assessment is 4, Post Assessment 5, Gaps 2, Modify 0, Table 6 and Thruput 7. Opening a file also forces it to 0. The same field is used elsewhere as a real period, for example `Config.PeriodList(CurrentOptions.CALNETIX_Period)` in the table view title and `options.CALNETIX_Period = a.Period` when summing assessments. So clicking Table View makes the period 6, and clicking Modify makes it 0, whatever the user had chosen. The grid code in this form then branches on that field to decide whether it is in table view. The view logic and the period logic are tangled.

The rest of the form now keys its view decisions off `CurrentTool`. The grid setup checks `preferences.CurrentTool = 6` for table view and uses 5 and 4 for the post-assessment and assessment column sets. The layout code switches on `CurrentOptions.CurrentTool` against `Tool` values. So this file should read and write the view through `CurrentOptions.CurrentTool` too. The toolbar handlers, the file-open reset to Modify, the `dgvEdit_CellEnter` row-height reset, the scrollbar toggling in the comment-editing path, and the context menu gates all move to it. Then `CALNETIX_Period` is only ever a period.

Another option would be a separate local "current view" variable in this form. But the grid population and layout code already consult `CurrentTool`, so a second store would drift out of sync. I'm keeping the numeric literals (0, 2, 4, 5, 6, 7) rather than switching to `Tool` members here. The grid code elsewhere still compares against the same numbers. I still need to confirm that the `Tool` enum values (Assessment, PostAssessment, Gaps, TableView, ThruputView) really line up with 4, 5, 2, 6 and 7. If they don't, the layout switch and these buttons will disagree. The comments that say "period 0" or "period 6" should say "view", so nobody reintroduces the mix-up.

The behaviour that depends on the view must carry over unchanged. In table view, `CellEnter` shrinks any row taller than 41 back to 17. Outside table view, enlarging a row for comments adds a vertical scrollbar, and collapsing it removes the scrollbar again. The copy-assessment-to-other-periods item appears only for type 0, in view 4 or 5, with a current link. The editing items appear only in view 0. None of that logic changes, only the field it reads. `CALNETIX_Type` stays as is; it isn't part of the mix-up.

While in the Modify branch of the context menu, I'm also fixing a slip. `mnuCropNetworkToRectangle` is enabled and made visible twice, so `mnuCropNetworkToViewArea` is never shown there. The second pair should target the view-area item. Other callers still need a look. Any code elsewhere that sets `CALNETIX_Period` to a view code, or reads it to pick a view, should be found by searching the project. Any code that relied on file-open resetting the period would also notice that this no longer happens.

A test should pin down a few things. After selecting a period and clicking each view button, `CALNETIX_Period` is unchanged, `CurrentTool` holds the button's value, and the table view title shows the originally chosen period. Opening a file sets the view to Modify without touching the period. In Modify view the context menu exposes both crop items. In views 4 and 5 with type 0 and a current link, the copy-assessment item appears, and it doesn't appear in other views.